The WAV reader fails on files it ought to accept. A read-only file cannot be opened at all. Files whose fmt chunk is longer than 16 bytes, or that place other chunks (such as LIST or fact) before the data chunk, are misread or rejected as having no data. The reader should handle these ordinary, spec-conforming files and open them without needing write permission.

Right now the stream is opened with FileMode.Open and no access argument. That asks for read and write access, so a read-only file throws before anything is parsed. Since this code only reads, I'll ask for FileAccess.Read and share read access with other readers. After the fmt header I read the declared size and check that it is at least 16, but then I throw the value away and read exactly 16 bytes of fields. An extended fmt chunk, say 18 or 40 bytes, leaves the stream in the middle of that chunk. The search loop then calls ReadChunk over and over with an empty body, stepping four bytes at a time. That ignores chunk sizes, so it can lose alignment with the real chunk headers and never find the data tag.

I'll keep the fmt size in a local and seek past whatever is left beyond 16 bytes. In the loop I'll read each chunk's size and seek over its body. A chunk with an odd size is followed by a pad byte, so I add (size & 1) both after fmt and after skipped chunks. Parsing properly is better than scanning byte-by-byte for "data", which could match inside chunk payloads. The end-of-stream check after the loop stays the same. Tests should cover a read-only file, an 18-byte fmt chunk, a LIST chunk with an odd size before data, and a file with no data chunk, which should still be rejected.